When the head-configuration form opens, the head ID combos and the big labels next to them do not always match the saved assignment. While the form is still being built, the automatic ID swap between heads can fire, so heads end up with swapped IDs, or labels show IDs the combos no longer hold. The form should open showing exactly the saved head-to-ID assignment, or 1, 2, 3 in order when none is saved. The swap should happen only when the operator changes a combo, so a configuration is not silently altered just by opening the window.

CambiarIdCabezal_SelectedIndexChanged keeps the head IDs unique. It reads the old ID from the combo's big label with int.TryParse, writes the new ID to that label, and gives the old ID to whichever other combo held the new one. That re-raises the handler once for that combo, and then the chain stops. The handler runs on every SelectedIndexChanged, including the ones raised while the constructor binds the data sources and sets SelectedIndex. At that point the labels do not reflect the combos. A label still holding "-" parses to 0, and a label left over from an earlier assignment gives a wrong old value. So the swap can push a wrong ID into another combo. The saved branch then overwrites the labels from the combos, but the combos may already have been disturbed.

The handler should do nothing until the form is shown, so I am gating it on this.Visible next to the SelectedItem null check. The other choice is a loading flag that is set and cleared around the constructor work. Visible needs no bookkeeping and covers every construction path, including code added later. I still need to check whether anything positions combos in Load or after the form first becomes visible, because the handler would be live there. I also need to consider whether the form is ever hidden and then changed in code, since the handler would then skip the swap.

With the handler silent during construction, it no longer fills the labels. The saved branch already writes all three labels after positioning the combos, so only its comment needs updating. The default branch relied on the handler to copy IDs 2 and 3 into lblCabezal2 and lblCabezal3. It now relies on inicializarCabezales leaving the labels showing 1, 2 and 3. That method needs a look, and probably a change, so it writes those values instead of "-" or a uniform "1". The comment about "-" reading as 0 goes, and the handler's summary should say it acts only once the window is shown.

A test should open the form with a saved assignment that is not in order, such as 3, 1, 2. It should check that each combo and label shows exactly that assignment. It should also open the form with no saved assignment and check that the combos and labels show 1, 2, 3. Finally, after the form is shown, choosing 3 in the first combo should swap it with the third combo and update both labels.